Two problems in the vocabulary add-in. In Access, picking terms into a text box goes wrong when the caret is not at the end. Leading spaces shift the position where terms land, and a caret past the trimmed text throws. Picked terms should go in at the caret, the rest of the text should stay after them, and a second pick should continue after the first. Separately, when Word shuts down, the add-in should remove its Vocabulary button without showing an error box.

The Access insertion code takes the caret from SelStart, then builds remainingText as textBox.Text.Trim().Substring(start). Trimming changes the offsets, so with leading spaces the rest is cut at the wrong place. A caret near the end of a string with trailing spaces can also run past the trimmed length and throw ArgumentOutOfRangeException. I take the substring of the untrimmed text so the offsets match SelStart. After SelText is written, the caret is set to start plus the full termString length, which puts it past the rest of the text. A following pick then lands at the end, not right after the earlier terms. I subtract remainingText.Length so the caret sits at the end of the inserted terms. The short cast is still there. The Access test needs text with leading spaces and trailing content: " Fruit: ap here" with the caret at 10. Picking Apple then Pear should give " Fruit: ap Apple  Pear here".

For Word, the disconnect code looks up standardBar.Controls["Vocabulary"] directly. That lookup probably throws when the control is already gone during shutdown, and the throw surfaces as an error box. I wrap the lookup in a try so the button stays null and cleanup carries on. The test should follow the host's real order, OnBeginShutdown then OnDisconnection with ext_dm_HostShutdown, and assert that no dialog appears and the button is gone.